In the QI v1.3.2 test case that checks how the receiver handles an illegal RP data packet, the verdict can be wrong. When the tester sends a payload outside the expected branch, the result should become INCONCLUSIVE, but it stays PASS. A later packet-order check can also turn a FAIL or INCONCLUSIVE back into PASS. Reported verdicts must reflect what actually happened.

Earlier in the flow the result probably already holds PASS from the VerifyRPP step. In the else branch the code calls primResult.UpdateTestResult(TestResult.INCONCLUSIVE), but that helper seems to keep a PASS that is already there, so the downgrade never happens. I want to assign primResult.TestResult directly in this branch, and only when the current result is not FAIL, so a real failure is never softened to INCONCLUSIVE. I'm not changing UpdateTestResult, because other test cases probably depend on how it merges results.

Next, when immedateRP's msgType matches Illegal_pkt.msgType, the code unconditionally sets PASS and writes the "RP packet is sent next immediate to CFG packet" description. That would override the FAIL or INCONCLUSIVE I just set. I'll guard that with a check that the result is still PASS. qITest.AddTest(primResult) has to run either way. Tests should cover three cases: a non-matching payload gives INCONCLUSIVE, a prior FAIL stays FAIL, and a clean run with the RP packet right after CFG stays PASS.